The job-management plugin still logs with a scattered set of severity names: Operational, Info, info, Message, Minor, JobDebugWarning and Exception. It also pulls in namespaces from the separate Quest.JobManagement assemblies that it should no longer depend on. Every log call should use the shared levels from Quest.DBAdmin.Common.Sys: Information for routine progress, Warning for recoverable problems and Error for failures. The project should then build without those outside references. Log filtering and reading then behave the same across the plugin, and the dependency on the other product goes away.

In the ADO helper, Connect, the connection-count trace and Disconnect all log at SeverityLevels.Operational. That covers the "connection already opened" note, the server name logged before the connection is registered in m_connections, the server version logged after it, the count line, and the disconnect message logged when the count drops to zero. Each of these is a routine lifecycle event. None signals a problem, so Information is the right level for all of them. The failure path in Disconnect, a Close that throws, already logs at Warning and can stay as it is.

The file also has a using for Quest.JobManagement.SqlServer. I need to confirm nothing in the file resolves through it before I drop it. The severity type itself comes from Quest.DBAdmin.Common.Sys, which is already imported. Dropping the using is part of removing the reference to that assembly, and it only works if no symbol in the file needs it. The compiler will tell me if one does.

I could add aliases so the old names still compile, but that keeps two vocabularies alive and hides where each message belongs. Mapping each old name onto the shared level that fits its meaning is clearer. Operational, Info, info and Message become Information. JobDebugWarning and Minor become Warning. Exception becomes Error. The same rule applies in the other plugin files. That includes the net-send test message and the SQL Server version loading. It also covers the unknown job step type messages, the operator property reads and the failure catch. Job copy start and finish, and the fallback to master when a database can't be read, follow the same mapping. The unused usings for Quest.JobManagement.Agent and the MsSqlPL settings namespace come out of the files that carry them. I will search the whole project for every remaining old name, because any I miss will either fail to compile or leave the stray dependency in place.

The logging calls should change only in their severity argument. Message text, unit names such as Settings.ADOHelperUnitName, and the order of calls stay as they are. Connect still registers the entry only after Open succeeds and after the server name is logged. Disconnect still decrements and closes when the count reaches zero. I am not changing connection behaviour here. The work is limited to level names and imports.

For testing, the key check is that the plugin builds without references to the Quest.JobManagement assemblies. With the logger set to show Information, a connect and disconnect cycle should produce the server name, version, count and disconnect lines. A failing Close should still show at Warning. A test should also confirm that the connection reference count goes up on connect and back to zero on disconnect, exactly as it does now.